When several time-span items are merged for periods with work time, the combined thresholds (longest cycle time, production stop threshold, shortest stop to display, optimal cycle time, assigned time) are meant to take the smallest non-zero value, since zero means "not set". Today an item that leaves a threshold unset can wipe out a real value that was already collected, so the merged result reads as unset even though other items configured it. The merged thresholds should ignore unset items and keep the smallest value that is actually configured.

In the merge loop, each threshold on the aggregate TimeSpan is overwritten when the aggregate is still zero or when it is larger than the incoming timeSpanItem's value. The comment says the smallest non-zero threshold wins, but the condition never looks at whether the incoming value is zero. If the aggregate holds, say, a real LongestCycleTime and the next item has 0, the check "aggregate > item" is true and the aggregate drops to 0. After that, a later non-zero item would set it again through the "aggregate == 0" branch. So the result depends on the order of the items, and if the last item with work time has an unset threshold, the merged value ends up unset.

The fix I want is a guard on the incoming value: only consider timeSpanItem's threshold when it is non-zero, and then keep the existing rule, which takes it if the aggregate is still unset or larger. I apply this the same way to LongestCycleTime, ProductionStopThreshold, ShortestStopToDisplay, OptimalCycleTime and AssignedTime. Another option is to write the rule once in a shared helper. But five parallel lines that read alike are easy to check against the comment, so I keep the inline shape. GoalValueOEE uses "largest wins", and a zero incoming value can never beat a larger one, so it already behaves correctly and stays as it is.

Edge cases: if all items are zero, the aggregate stays zero, which still means unset. Negative values probably never occur, and the guard only excludes exactly zero. A test should merge items where a zero-threshold item comes after a non-zero one and check that the non-zero minimum survives. It should also cover items in reverse order to show that the result no longer depends on order, and the all-zero case to show the result stays zero.